In singleMode, the method that opens the in-game store keeps the store canvas in a local named popupGOMenu, which reads as if it were the game-over popup. That misleads anyone maintaining the code. The store reference should carry a name that says it is the shop.

Right now this method looks up the "canvasStore" object and holds it in popupGOMenu. It returns false if the lookup fails, hides the pause button and pause background, freezes physics, enables the Canvas component to show the store, and hides stoneChooserPanel when that is present. The name popupGOMenu looks copied from the game-over popup logic, and the comment above the lookup still says "hide game over menu full of buttons". Anyone reading it could easily think the game-over canvas is being toggled.

I'll rename the local to shopMenu everywhere it is used: the null check and the Canvas enable. It is local to this method, so nothing else in the file or project has to change, and behavior stays exactly the same. I could also correct the stale comment, but I'm keeping this to the identifier. No new test is needed beyond confirming the store still opens and the method still returns false when "canvasStore" is missing.